FrameworkTests still contains a unit test that builds a spin reply, a symbol and a reel set from hand-written JSON strings and checks each mapped field one by one. That JSON is our own guess at what the server sends, so the test can pass while real replies break, and it duplicates what the scene tests now check against actual server replies shown in the game. The suite should drop this hand-written mapping check and rely on the end-to-end tests. The remaining framework tests, including the one on missing or unreadable level-up keys, should keep passing.

Right now JsonReplyFillsDataClassesByTheirMemberNames feeds JsonMapper.Default a made-up spin reply and asserts on SpinResultInfoJson field by field: ReelsPositions, TotalWinAmount, CurrentBalance, FreeSpinsWon, the wheel's elements and selected index, LevelUpPrizeResponse's AvailableValues, the NextSpinReelSetSymbols dictionary and the GamesOpenedId list. It does the same for SymbolJson, where "name" maps to SymbolName, and for ReelSymbolsJson, where the "0" key fills Reel0 and ReelSymbol stays null. It finishes with a ToJson round trip of the symbol.

The trouble is that every input here is a string I typed, not something the server produced. The scene tests, including the new admin and store ones, start the game against the server, grab the real reply with Reply(...), and compare it with what the UI shows. That is the stronger check, and it catches the case this test can't: the server's reply shape drifting away from our data classes. Keeping the hand-written version means maintaining a second, weaker copy of the contract. I'd rather delete it than rewrite it to load a recorded reply.

I'm keeping JsonReplyWithoutOrWithUnreadableLevelUpKeysGivesTheirDefaults. It covers missing or unreadable keys, and a live server may never send those, so the scene tests can't reach that case. The List<long> assertion on GamesOpenedId looks like the file's only use of System.Collections.Generic, so the using can go. I still need to confirm nothing else in the file relies on it before removing it.

The coverage I'm giving up is the SymbolJson "name" attribute, the ReelSymbolsJson "0" key, and the ToJson direction. Machine loading in the scene tests probably reads those symbol and reel files, but I should check that a scene test really opens a machine such as Dreamland before counting on it. No new assertion belongs in this file. What has to hold is that the file still compiles without the removed using and that the remaining framework tests still pass.